Several identifiers in the game code are misspelled: the objective failure state is called LOOSE, the player's last-hit accessors are lastEnemyHittedIs and getLasEnemyHitted, and the objective method that returns the 1-based player index for display is called getPlayerName even though it returns a number. Related typos appear in Player and the boss constants (Dirrection, Questoin, ROTAION, SWAPING). These names are confusing to read and search for, and misleading about what they return. The spellings should be corrected across the codebase with no change in gameplay, on-screen text or test outcomes.

In this objectives class, a failed challenge is marked by OBJECTIVES.LOOSE. The type 01 through 06 update methods call setState with it when the player breaks the rule: shooting, warping, shooting lightning, or hitting an enemy other than targetEnemy. The main update then runs a 2000 ms timer while the state equals LOOSE. The type 03 objective reads the player's last hit through getLasEnemyHitted and resets it with lastEnemyHittedIs(-1). A value of -1 means nothing has been hit yet, and that still counts as keeping the rule. getPlayerName returns playerIndex + 1 for the "PLAYER n" banner. It is an int and not a name at all.

Nothing here is broken at runtime. The problem is readability. "Loose" is a misspelling of "lose", "hitted" and "Las" are misspelled, and getPlayerName suggests a string. I rename these to LOSE, setLastEnemyHit, getLastEnemyHit and getPlayerNumber, and leave the logic untouched. I considered keeping the old names as forwarding aliases. There is no external consumer to protect, so aliases would only keep the confusion alive. A clean rename across the project is simpler. The value of the state constant stays as it is, so every comparison keeps its meaning.

The rename has to land in every caller at once, or the build breaks. In Player, the field lastEnemyHitted and both accessors change. I also fix shotDirrection, setShotDirrection, looseLife and attackByQuestoinBossNode there, since they are the same kind of typo. Anything that referenced the old Player names, looseLife included, needs a look. In the HUD drawing code, the COUNTDOWN, PLAYING, WIN and LOOSE cases call getPlayerName, and the LOOSE case label becomes LOSE. The bullet collision code in the game loop sets the last hit and must use the new setter. The boss constants SWAPING, TIME_SWAPING_AND_SHOOTING and ROTAION_SPEED_* change too. I still need to check every use of those before building.

There are edge cases. The content asset path "Content/Spider_Boss/spiderBombExploted" must stay exactly as it is, even though I rename the texture field to mSpiderBossBombExploded. That string names a file on disk, and changing it would break loading. The displayed strings must stay the same as well. The HUD's "SUCCEDED" and "FAILED" text is output, and this pass only touches identifiers. The -1 sentinel handling also stays as it is: the reset at the start of the run, the reset on failure, and the reset when a player activates a floating objective.

For tests, the existing objective test that drives the stick and expects the failure state needs its assertion switched to OBJECTIVES.LOSE. It should still pass unchanged otherwise, which shows the state flow is intact. It would also help to pin down that getPlayerNumber returns the index plus one, so player 0 shows as "PLAYER 1". Another useful check is that the type 03 objective still fails when a different enemy is hit and still survives while the last hit is -1. A full build is the main guard against a missed reference.